The code is full of casts that do nothing: upcasts to a base type just to read a member, and casts to a type the value already has. They make the code harder to read and suggest type conversions that never happen. We want them gone without any change in behaviour.

Two spots in this file have such casts. The device description casts serialType to SerialType only to read mName. The tunable-white registration casts function to TTCDimmerBase before storing it in DoipTable.TunableWhites. The same cleanup is going on in other files: numeric casts on central numbers and loads, `as OLEDButton`, and TTButton casts in ToDictionary. I'll treat these two the same way and drop the casts.

The catch is that a dropped cast is only a no-op if the static type already fits. For the description, if some subclass of SerialType declared its own mName with `new`, reading it without the cast would pick a different field and change the 20-character text. I need to check that. For TunableWhites, the code compiles without the cast only if function's static type already converts to the dictionary's value type. I also need to look at the nearby comment that says the cast can throw, because it may no longer be accurate once the cast is gone. A test should pin down that the description string and the TunableWhites and TempFunctions contents are the same as before.